The routine that builds the subcatchment polygon shape file uses variable names that hide their meaning. The infiltration field count is called nFreeS. One general-purpose string, temporary, holds both the polygon label while grouping rows and the subcatchment ID used for lookups. A counter named numberOfPointsMax holds the running per-polygon point count, not a maximum. The row indices for the sub-area and infiltration lookups are j00 and j000. These names make the field-layout and grouping logic hard to check. I want descriptive names, with the shape file output unchanged.

The routine reads the INFILTRATION option and sets two values. iInfiltOption is 1 for Horton, 2 for Green-Ampt and 3 for Curve Number. nFreeS is the matching number of infiltration columns: 5, 3 or 3. nFields is then 18 plus that count, and the report fields are added after it when there is a report. Later, iLastField is hard-coded to 23 or 21, and a comment says it must agree with nFreeS. So nFreeS is simply the infiltration field count, and "FreeS" tells a reader nothing about that. I'll call it nInfiltFields. The comments that mention it also need the new name, or they'll point at a variable that no longer exists.

The polygon section is worse. One string, temporary, does several jobs. Two grouping passes use it to hold the last label seen. After the points are read, it holds the polygon's ID, which goes into rowValue[0] and is the key for the get_krow1 lookups against the subcatchment, sub-area and infiltration tables. In every use it holds a polygon name, so polygonName fits all of them and I don't need to split it into several variables. numberOfPointsMax is misleading. In the second grouping pass it counts rows in the current group. In the coordinate loop it is the index into coords while that count is rebuilt. Neither use is a maximum, so pointCount describes both.

I'm choosing a plain rename over restructuring, such as pulling the grouping passes into a helper or using separate variables for the coordinate index. A rename keeps behaviour identical and is easy to review. The comments already describe the grouping rules precisely: rows with the same label next to each other, compared without case; pC starting at -1; the final count stored after the loop. Moving that logic now would risk breaking the requirement that the counting pass and the sizing pass group rows the same way.

j00 and j000 become jSubAreas and jInfiltration. I have to check for collisions. jInfilt already exists near the top as the row of the INFILTRATION option in the options table. jInfiltration is a different name, but close enough that I should confirm no one swaps them in the infiltration copy block. j, j0 and rP keep their names. j0 is declared as a loop variable in the grouping passes and again inside the polygon-adding block. I need to make sure the new names don't conflict with anything declared in the enclosing scopes. polygonName and pointCount stay declared exactly where temporary and numberOfPointsMax were, so their scope is unchanged.

Every occurrence has to be renamed together: the reset to 0 before the coordinate loop, the coords[...].X and .Y indexing, the check after the loop that guards the last store with pC > -1 and a count greater than zero, and each TokensTable index in the sub-area and infiltration copies. Missing one would either fail to compile, which is the harmless case, or leave a stale comment. No other files reference these locals.

Since the goal is no change in behaviour, a test should compare the generated shape file and its attribute table before and after the rename. It should cover three cases. First, a Green-Ampt input with a report, which should give 29 fields. Second, a Horton input without one, which should give 23. Third, a polygon table labelled A,A,B,B,B,A, which should give three polygons, with point counts {2,3} for the first two groups and vertices offset by offsetX and offsetY. The test should also confirm that the sub-area and infiltration attributes are still found by polygon name and not by case.